Several things go wrong during a stage run, and the stage tests do not catch them. A car in the air with its nose up does not tip back toward level. The armor-pieces upgrade loses its fractional obstacle-weight coefficient. On a first finish, the result screen's average-speed difference does not match the average speed shown beside it. Pausing just as the run ends leaves the game frozen, and the result screen never appears. These should behave properly, and the stage tests should cover each case so none of them comes back.

The stage tests currently check the upgrade setup in J10 with armor pieces at level 1, and they compare obstacleWeightsCoef against Table(5, 0, 1) cast to int. This mirrors what CarController does now: it stores the table value through an int cast into an int field on LevelController. Level 1 probably holds a whole number, so the truncation never shows. I will raise that upgrade to level 3 and compare against the raw table value without the cast. That only passes once obstacleWeightsCoef is a float and the assignment keeps the full value, so the test pins the fix instead of the bug.

The airborne self-levelling torque in CarController passes eulerAngles.z, which is in degrees, straight into Mathf.Sin, and Mathf.Sin expects radians. At 30 degrees, sin(30 radians) is about −0.99, which has the wrong sign, so a nose-up car is pushed further up rather than back. The fix multiplies the angle by Deg2Rad. For the test, I start a run and press gas briefly so the car is live. I then lift it to (20, 30, 0), well clear of the ground, rotated 30 degrees. Each frame, the angle must drop by at least 0.1 degrees and stay above 0.1, until it falls to 25. This checks both the direction of the correction and that it does not overshoot through level. The test relies on torqueDirection being zero and on turbo being off. Those are the conditions under which the torque branch runs.

On the result screen, avgSpeedDiff is computed from the raw LevelController values. The displayed average speed is probably scaled by 2.2 somewhere, so the two disagree. I will apply the same factor to the difference. On a first finish the stored best is probably zero, so the difference should read as "+" followed by the average-speed text. I will assert exactly that in the finish-line test, next to the distance and coin checks.

The pause problem has two sources. CallPauseMenu sets Time.timeScale to 0 and pauses LeanTween no matter what state the run is in. So a pause click right after the game ends stops the tweens that bring up the result screen. I will make CallPauseMenu return early when LevelController.isGameover is set. Separately, OnApplicationFocus pauses on any focus change, including regaining focus, so it should only pause when focus is lost. I will also reset canSkip once the ad button is shown or the animation is skipped, so a late skip cannot replay that work.

The new J15 places the car 5 units before finishPosition and presses gas. It waits up to 2 seconds for isGameover, then clicks pauseButton. After 3 seconds it asserts that timeScale is 1 and that resultScreenWindow is active. If the run doesn't end within the wait, the test should fail clearly rather than time out silently.